The fire damage a stage deals each tick to the target player uses its raw per-second rate. It ignores the damage scaling that other damage in this behavior presumably respects, for example difficulty or player-count scaling. Burn damage should be scaled the same way, so balance stays consistent across settings.

Right now the tick damage is damagePerSecond times damageTickMs / 1000f. That keeps the per-second rate steady whatever the tick length is, and the result goes straight into targetPlayer.ReceiveDamage as fire damage. Nothing scales it. I'm assuming ApplyDamageMultiplier already exists somewhere in the project as the shared scaling hook, since no other file changes; I still need to confirm that and check what it reads. Calling it is better than multiplying a scaling value inline here, because it keeps one source of truth if the scaling rules change.

I'll wrap the whole per-tick value, after the tick-length conversion. That way the per-second rate scales linearly and the comment's example still holds when the multiplier is 1. The slow modifier is separate and stays as it is. A test should check that with a 500 ms tick and 20 per second, the damage per tick equals 10 times the multiplier. It should also check that a multiplier of 1 leaves the damage unchanged.